The serializer code is hard to read because it is full of redundant casts. Null checks on the instance being read are written as `(object)__type == null`. The exact-type guards in the writers call `GetType()` through an `(object)` cast. Some integer literals carry `(int)` casts, and some enum values are cast to object before being passed to `ThrowEnumException`. I want these casts gone so the serializers read plainly. Behaviour must not change: the same bytes are written and read, the same null handling applies, and subclasses are still rejected.

In the reader for `DSkillSequenceData`, every field case and the `default` branch start with `if ((object)__type == null)`. When it is null, the code creates a new `DSkillSequenceData` and registers it with `ProtoReader.NoteObject` before reading into it. The same check follows the loop, so a message with no fields still returns a fresh, registered instance. The writer for `DSkillShowData` starts with an exact-type guard, `((object)__type).GetType() != typeof(FENRALIO.DSkillShowData)`, and calls `TypeModel.ThrowUnexpectedSubtype` when that fails. Other writers (`DSocialDungeonData`, `DStageData`, `DTriggerGroupData`, `DTutorial2Data`, `DTutorialData`, `DPhaseData`) use the same guard with the same cast, and some enum-writing code also carries `(int)` and `(object)` casts.

None of these casts does any work, as far as I can tell. `GetType()` is non-virtual and defined on `System.Object`, so it returns the runtime type whether or not the receiver is cast first. The cast does not make a null receiver any different either: either form throws on null. `(int) 0` and its neighbours are already `int` literals. Passing an enum to `ThrowEnumException` boxes it implicitly when the parameter is `object`, though I still need to confirm that parameter type. The casts only add noise, and they make the near-identical cases harder to compare by eye.

The one cast that can matter is the one in the null checks. `(object)x == null` forces a reference comparison. Plain `x == null` binds to a user-defined `operator ==` if the static type of `__type` declares one. Before I drop the cast, I need to check that `DSkillSequenceData`, and whatever type `__type` actually has, declares no equality operator. Plain data classes like these probably do not. If one did, I would keep the cast or use `is null` instead. I prefer removing the cast outright to rewriting every check as `is null`, because the simpler form matches the rest of the code and the check stays textually identical in all eighteen places.

In the `DStageData` writer I keep the `(object)` on `typeof(...)` in the comparison. The comment there says the check compares `Type` objects by reference. With the right operand typed as `object`, the `!=` still binds to reference comparison. `System.Type` does define its own equality operators. For exact-type checks like these, the reference comparison and those operators give the same answer, so the `DSocialDungeonData`, `DPhaseData` and `DSkillShowData` writers are fine comparing `Type` against `typeof` directly. Only the cast on the receiver goes, and `ThrowUnexpectedSubtype` receives the same runtime type as before.

The change applies to every partial of `FENRALIOSchemaSerializer2` that repeats these patterns, not only this one file, so the cleanup is consistent across the serializer. I also need to confirm that each affected overload of `ProtoWriter.WriteInt32` and `ThrowEnumException` resolves to the same method without the casts. With one `int` and one `object` overload respectively, it should.

A test should pin down that the output does not change. Serialize a populated instance of each affected type and compare the bytes with what the current code produces, then round-trip them. It should also check that an empty message still deserializes to a non-null `DSkillSequenceData`. Passing a subclass instance to the writers must still raise the unexpected-subtype error. The enum paths should still throw on undefined values and write the same varints for the defined ones.